The AstronautMove partial class is hard to read. In this file, every method (Awake, Start, SetTerrain, AIClearPathErr, AIRestart, ClearAutoBox, Update) sits inside its own #region whose name only repeats the method name. One is also wrong: the region around Update is called "UpdateAstarPath". This file should read as plain, flat method definitions, matching the rest of the ongoing tidy-up of the astronaut code. Game behaviour must not change at all.

Each method in this file is wrapped in a #region/#endregion pair, all but one labelled with its own name, so the folding adds nothing an IDE's member list doesn't already give. The one label that differs, "UpdateAstarPath" around Update, is misleading, because it suggests a path-update helper rather than the per-frame Update. I could rename that region and keep the rest, but that keeps the clutter and still leaves labels that can drift from the code. Deleting every pair is simpler. Preprocessor regions have no effect on compiled output, so nothing about what the astronaut does can change. This fits the wider cleanup in the other AstronautMove partials, where throwaway locals like the height or button-press temporaries are being inlined.

The main thing to get right is balance. Every #region has to go together with its matching #endregion, including the last one just before the class's closing brace, or the compiler rejects the file. I also want to leave exactly one blank line between methods, not stack up empty lines where the markers were. Method bodies, signatures and coroutine timings stay exactly as they are. There is no behaviour to test. The check is that the project still compiles and that a build gives the same results as before, which an existing play-through or any unit tests over AstronautMove should confirm without changes.